Over TCP, if Write is clicked just as the read's completion box closes, a spurious error box pops up after the write's own result. It should not: the user should see only the write's ending and no error left over from the read that already finished.

The receive routine for the frame runs in a worker thread and wraps its work in a catch of Exception. That catch calls Language.ChangeUILanguage, writes the message to LogFile and, probably, reports the failure to the user. When a write starts while the read's thread is still finishing, the write probably aborts that thread. The resulting ThreadAbortException lands in the generic catch and is treated as a real error. An abort is a deliberate shutdown, not a failure, so I add a catch for ThreadAbortException ahead of the generic one that does nothing. I don't reorder how the write starts, because the abort itself is fine. Only the reporting is wrong. Since the runtime rethrows ThreadAbortException at the end of the catch, the thread still ends as intended.

The test sets the connection type to index 2 with a local IP and the test TCP port, and queues "DE 7" and "SA 7". It clicks Read, waits for the MessageBoxForm, then invokes btn_M_Write_Click in the same UI call that dismisses the box. After Written(), it sleeps for a second and asserts that no box remains open. That catches a late error box from the aborted read.